Previewing a sow career sheet, or printing the health treatment work sheet slave header or the tattooing log, can pick up the wrong report functionality. The title or name then does not match the screen. Each screen should resolve to its own functionality.

The screens' preview and print commands look up their entry in ReportFunctionalityRule.ReportFunctionalities with First() on the ReportFunctionalityId they pass. If several entries share an id, the first one in list order wins. That is probably why the career sheet preview can land on some other functionality instead of the one named xFormTitleIndividualSowCard for SEF. The same likely happens for HealthWorkSheetSlaveHeaderSheet and GeneTattooPRT, which should resolve to the slave header title and the tattooing log form title. Removing every duplicate id may not be possible if some themes rely on them, so I plan to fix the ids or the order in the list so the wanted entry comes first for these three ids. I still need to check which other entries currently share these ids.

The test should use the same First() lookup the screens use, not Single(). It should check the Name of the SEF entry and the Title of the other two, so it breaks if a reorder or a new entry with the same id takes precedence again. It sits next to the existing body condition check.